The bounds-clamping code in CameraScrolling's camera update uses local names that misdescribe what they hold. One holds the target's viewport point but is named as if it were a left-bottom or top corner. Another holds the viewport's top-left world position but is named "right up". Anyone checking the left/bottom push-back against the right/bottom one is misled. The names should match the values, with camera behaviour unchanged.

The clamp step first sets the transform to the goal position. It converts m_tfTarget.position to a viewport point and uses only its z, the depth, to project the viewport's right-bottom corner (1, 0) into world space. Mathf.Min with 0 then pushes the goal left or down when that corner passes xMax or yMax. The same depth then projects the corner (0, 1) for the Mathf.Max push-back against xMin and yMin. That corner is the top-left of the viewport, yet its variable is vecTempRightUp. The depth source is vecTempLeftBottomORUp, which is not a corner at all. Neither name helps when someone reasons about which edge is compared with which bound, which is exactly where errors in this kind of clamp hide.

I plan to rename the depth source to vecTargetViewportPoint and the top-left corner to vecTempLeftUp. I will leave vecTempRightBottom as is, since it is already accurate. This is a pure rename. Every comparison, every Min/Max with 0, and the order of the two push-backs stay the same, so the existing comments about which edge wins when the view is larger than the bounds still hold. Changing the logic in the same step would blur the review. The HeroCamera field is getting a similar clarity rename, from controller2 to tubController, so its uses in that file must follow.

No behaviour should change. A quick check is that a camera pushed past each bound still ends at the same clamped position, and that it compiles with no stale references to the old names.